When a user has chosen to specify a tracker workspace, reopening the integration dialog shows "Select automatically" checked and an empty path. Pressing OK can then silently lose the saved choice. The dialog should show the saved workspace and keep it when confirmed.

Right now OnShown restores only the automatic choice. When AutoWorkspaceSelect is true it checks _selectAutomaticallyRadioButton. When it is false it does nothing, so the designer default stays in place with automatic checked. _specifyWorkspaceTextBox is never filled from TrackerWorkspace. The user sees the wrong mode, and the stored path does not appear. I'm adding an else branch there that checks _specifyRadioButton and puts _appSettings.TrackerWorkspace into the text box. That fits the existing pattern, where setting Checked in OnShown fires the CheckedChanged handlers, which write the same values back, and OK then writes the text box back into TrackerWorkspace. I'd rather follow that pattern than set the settings directly. While I'm in this class, I'm also wrapping the FolderBrowserDialog in a using so it gets disposed.

The test should pin down the round trip. It builds Settings with AutoWorkspaceSelect false and a real folder path, shows the dialog, and pumps events so OnShown runs. It then asserts that the "S&pecify:" radio is checked and that _specifyWorkspaceTextBox holds the path. Next it clicks OK and checks the DialogResult. Finally it asserts that TrackerWorkspace is unchanged and AutoWorkspaceSelect is still false.